The configuration list lookup hands back an SPList whose parent SPWeb (and, in the request-based fallback, its SPSite) has already been disposed. Callers that then read items or fields from that list can fail or behave unpredictably. Separately, reading trace switches checks the first two fields by position for null but reads the values by the switch name and level column names, so items can be wrongly skipped or accepted. Lists returned for configuration should stay usable, and the trace-switch null checks should match the columns actually read.

Right now the main lookup finds the configuration web by comparing each web's Name and Title to the lowercased site title, gets the list from it with GetConfigList, and falls back to the current HTTP request when the list is null. Its finally block always disposes `web`, even when the list it returns came from that web. The request-based fallback wraps the SPSite and the web from OpenWeb in using blocks, so that list is also returned with a disposed parent. That is the root of the unusable lists.

I'll track whether the list came from the found web with a flag set right after GetConfigList, and skip disposing the web in finally when it's set. In the fallback I'll drop the using blocks and only dispose web and site when GetConfigList returns null. I could return the web or site to the caller for disposal instead, but that would change every caller's signature. Keeping the objects alive fits the existing return type, though it means they are never disposed on the success path. That cost is acceptable for long-lived configuration reads, but it's worth a look at how often these lookups run. An edge case is the found web lacking the list: the flag stays false, so that web is still disposed in finally, after the retry. Exceptions thrown before the flag is set also leave it false.

For trace switches, the null check will use TRACESWITCHES_NAME and TRACESWITCHES_LEVEL, the same columns that are read. Tests should confirm that a returned list's items can be enumerated after the lookup returns on both paths. They should also confirm that a switch item with an empty name or level column is skipped whatever the field order.